Several test classes each load a WinForm plug-in assembly from the Plugins folder and look up a form type by building the same path and namespace by hand. The copies are worded a little differently. Keep one way for tests to get a plug-in type, so the tests stay consistent and easy to maintain.

In this file, Create loads TaldaNia.LeasedLine.WinForm.<part>.dll from the Plugins folder under the base directory with Assembly.LoadFrom. It then calls GetType on the full name without throwOnError. A misspelled type therefore reaches Activator.CreateInstance as null and fails with an unclear message. Other tests copy the same lines, and some of them pass true. I will put the lookup in the shared Priv helper as PluginType(part, name), which uses LoadFrom on the same path and GetType with true. This file then just calls it. Once the lookup is gone, the System.IO and System.Reflection usings here are unused.

Each test could keep its own small helper, but then the copies drift apart again. The shared helper gives one place that matches how the menu loads plug-ins. The same change goes into the Stock, BusinessManage and Help call sites. While I'm there, the repeated code that sets WD_DateTimeSeek to a whole month becomes Priv.InMonth. The existing form tests should still open the same forms. A bad type name should now throw a clear TypeLoadException.